Reading the AI invoice response currently fails when a numeric field holds a value that does not fit the expected type. Examples are a fractional line number such as "redniBroj": 1.5, an enormous amount like 1e30, or a fractional "preostalo". In these cases the whole response read throws instead of producing a result. Such values should be treated the same way as a missing field: zero for integers and amounts, and unknown (null) for the remaining page count. One odd number from the AI should not lose an otherwise usable invoice.

Right now the helpers call the throwing JsonElement getters as soon as ValueKind is Number. Cijeli calls GetInt32, and its own doc comment admits that this throws for 3.5 or for values outside Int32. Broj calls GetDecimal, which fails for something like 1e30 because that is beyond decimal's range. The Preostalo assignment also uses GetInt32 directly. The ValueKind check only confirms that the token is a number. It does not confirm that the number fits the target type, so any odd value the AI emits aborts parsing of the whole response.

I could wrap each call in try/catch, but the Try variants already express exactly what I need: TryGetInt32 and TryGetDecimal return false on a fraction or on overflow. I'll fold them into the existing conditions. In Cijeli, a failed conversion falls through to 0, the same as a missing field, and I'll rewrite the doc comment to describe that behaviour rather than the throw. In Broj, the numeric branch returns 0m on failure, which matches what the method already returns for non-string, non-number kinds. For Preostalo, a failed conversion leaves the value null, so "unknown" still stays distinct from zero pages left. I'll adjust the comment to say "whole number".

The string branch of Broj parses separately, so it probably needs no change here. The test should feed a first line item with redniBroj 1.5 and iznosBezPdv 1e30. It should assert that the read succeeds and that these come out as the usual defaults, RedniBroj 1 and IznosBezPdv 0m. A fractional top-level field such as trajanjeMs 1234.5 should not disturb Preostalo being read as 97.